The screen report that the scripted tests and the command console read lists the on-screen texts, the clickable buttons, the camera and the named map objects, but it says nothing about a tactical battle. During a fight you cannot tell which units are alive, on which side, of what type, how many they number, how much life they have, where they stand or whose turn it is. That makes battles impossible to check or drive from tests. The report should include this while a battle is running.

Ekran currently writes each map object as its name, " @ ", and x and y formatted with "0.##" under InvariantCulture, with that formatting written out inline in the loop. Battle units are not reported at all. Now that a real ManadzerWalki is built in scene 0 and neutral armies can start fights, tests need to see the battlefield. So I'll pull the " @ x y" formatting into a small helper, Pozycja, that appends to a StringBuilder. That lets the map objects and the battle units share one format without repeating the two ToString calls. The camera line keeps its own inline formatting.

For the battle I find the ManadzerWalki with FindObjectOfType and report only when it exists and its walka flag is set, so outside battles the report looks the same as today. I go through armiaAtakujaca followed by armiaBroniaca and skip slots whose poziomJednostki is not above 0. The empty slots are probably filled with jednostkaZero, and this filter keeps them out. Each line gives the parent's name, a dot and the unit's name, so two same-named units on opposite sides stay apart. Then come the type name for the unit's faction (typ.nazwa[frakcja]), "x" and the count, the life in " hp", and a " *" when the unit is obecnaJednostka, followed by its position. I'm assuming every unit has a parent transform, which still needs checking. A test should start a fight with a neutral army and assert that both sides' units and the acting marker appear in the report.